The severity levels used for document validation are being renamed across the fiscalisation projects, for example to Error and Information. The Italian document validator still reports its three findings (zero-quantity items, overpayment on return receipts, rounding with non-cash payments) under the old informational name, so it falls out of step with the other validators and probably stops building. It should report the same findings, with the same messages, under the new informational level, so callers can filter on one consistent set of levels.

The Italian validator builds a list of DocumentValidationError entries. It adds one entry per item position whose Quantity is 0, one per payment with Amount above 0 when the overpayment check applies, and one for the total position when there is a Rounding value other than 0.0m and any payment is not PaymentType.Cash. All three pass ErrorLevel.Info. Elsewhere the levels are being brought together: the Flink and Slovakia validators and the discount model move from Invalid and DocumentValidationError to ErrorLevel.Error. Info is probably no longer a member, and this file is the last one still using it.

I could raise these three checks to Error to match their neighbours. That would change behaviour, though, because callers that treat Error as blocking would start rejecting documents that pass today. The goal here is a rename, not a severity review, so I map Info to ErrorLevel.Information and leave the messages, the DocumentLevel values (Position, Payment, Position) and the conditions exactly as they are. Whether any of these findings should be stricter is a separate decision.

I still need to check for other references to ErrorLevel.Info, or to the old names, in the Italian project and in consumers that switch on the level, since a missed case would either fail to compile or route to a default branch. Tests should pin the level as well as the messages. Two zero-quantity items should still give two entries, each at Information and at DocumentLevel.Position. The non-cash rounding case should report Information, and an all-cash document with rounding should report nothing.